In Form41, every refresh of the grids empties and refills the shift list in ComboBox2, so the shift the user had picked is lost. The user then has to pick it again. After a refresh, the earlier choice should still be selected as long as that shift still exists.

The refresh routine in Form41 reloads DataGridView1 and DataGridView2. It then calls ComboBox2.Items.Clear() and adds back each distinct Descrizione from [OrariMensili], and after that it calls Form1.controllamensili(). Clearing the items also wipes the selection. This routine probably runs after every save or assignment, so the user loses the chosen shift each time. Keeping the data in place and editing the item list by hand would mean comparing the old and new lists. Clearing and refilling is simpler, so I will keep it and just remember ComboBox2.SelectedItem before the clear.

After the refill, I put the selection back only if something was selected and the new items still contain it. The items are strings from riga(0).ToString, so Contains compares string values. If the shift was deleted from [OrariMensili], the box is left with no selection and does not end up holding an unlisted value. Setting SelectedItem may raise SelectedIndexChanged, so whatever handler is wired to it still needs a look. A test should select a shift, trigger the refresh, and check that the shift is still selected. It should also remove the shift and check that the selection ends up empty.